The balance bot's reports, MoneyInDay.txt and GemCounts.txt, do not end up in Application.dataPath's Data-Files folder when the game runs on anything other than Windows. The bot needs to write them there on every platform so its daily money and gem figures can be read back after a run.

BotManager builds each report path by appending a literal backslash string such as "\\Data-Files\\GemCounts.txt" to Application.dataPath. It does this in three places: once for GemCounts when the counts are written in the loop, and twice in the end-of-run block, for MoneyInDay and then for GemCounts again. Off Windows a backslash is not a directory separator. The StreamWriter therefore either creates a file whose name contains backslashes next to the data folder, or fails, and nothing lands in Data-Files. Path.Combine would be the cleanest fix, but forward slashes also work on Windows and match how dataPath is returned. Swapping the separator in all three literals is the smallest change and leaves the concatenation style as it is.

This does not create Data-Files, so the folder probably still has to exist beforehand. A test should point dataPath at a temporary project folder, let the bot play out its days, and check that both files appear under Data-Files with one line per day.